Right now any page the app's web view navigates to gets camera and microphone access just by asking. Only the portal the app is set up to show should get it, and other sites should be refused. Also, a saved file whose name carries directory parts like "../" should still land in Downloads under its plain name.

Today OnPermissionRequest grants every requested resource, whatever the origin. The user's portal address is already stored under the "AppUrlString" preference, so I can parse it with the Android Uri type and compare its host with request.Origin.Host. On a match I grant the resources; otherwise I call Deny. If nothing is saved yet, I deny too. I compare hosts rather than whole URLs so that different paths on the portal still count as the portal. I should still check whether scheme or port needs to count as well.

In the saveFile handler, m.name goes straight into Path.Combine with the downloads path. A name like "../b.txt" then resolves outside Downloads. Passing it through Path.GetFileName first keeps only the last segment, and GetNextFileName still works out the free-name suffix. The tests should cover two things. A request from the portal is granted and one from another site is denied. A "../b.txt" save shows up as b.txt among the Downloads entries.